Fixed-point properties in the marker unit info views are formatted by two separate type converters: one for plain integers and a nullable variant for optional readings such as the no-correction power, correction power, power ratio and autofocus displacement. The two duplicate the same scaling logic and can drift apart. Every fixed-point property, nullable or not, should be displayed and parsed through the single standard converter, with the same decimal-point shift and decimal count it uses today. A missing value should still show as empty.

Today the NoCorrectionPower property in this class uses NullableFixedPointConverter with a left shift of 3 and one decimal. The neighbouring DefaultPower, UsedLaserPower and CorrectionRatio properties use FixedPointConverter. The nullable converter exists only to cope with int? properties, and it probably repeats the scaling that FixedPointConverter already does. That is the same kind of duplication I am removing from FlagOperation, which will now call the int SetFlag and HasFlag extensions instead of doing its own bit arithmetic.

I will point NoCorrectionPower, and every other property that still names NullableFixedPointConverter, at FixedPointConverter. Among those is the int? CorrectionRatio in the correction-ratio class. The FixedPoint attribute arguments stay as they are, so shift and precision do not change. For this to work, FixedPointConverter has to accept a null value and nullable target types: it should return an empty display string and turn empty input back into null. I still need to check that it does so, and adjust it if not, before I delete the nullable class. I will also search for any remaining references to it. While I touch these attributes, I am writing the named arguments without the space after the colon, except DefaultPower's shiftPointToLeft, which keeps it. That part does not change behaviour.

Tests should cover the following. A null int? shows as empty and converts back to null. A value such as 12345 with shift 3 and one decimal renders the same as before. A non-nullable int keeps its current round trip. The FlagOperation results also need a test, so they are unchanged for both setting and clearing a flag.